On a screen whose aspect ratio differs from the 960x640 target, such as 1280x720, the game camera's viewport has the wrong width. The picture is stretched sideways and is not centred. CameraFitter has the same fault. The viewport should be exactly the target size and centred on screen, and both components should agree.

Both GameCamera and CameraFitter build camera.rect with a centred x and y offset. However, they pass one value (`ratio` or `scale`) for both width and height. Since the expected height is 640/720, that value is probably targetHeight / Screen.height, which is only right for the height. On 1280x720 the width then comes out at about 0.89 instead of 0.75. The viewport overruns its centred x offset of 0.125 and is distorted. The fix is to compute the width as targetWidth / Screen.width in both places and leave the height term alone. I won't derive a single uniform scale, because the rect is meant to be a fixed pixel box, so each axis needs its own fraction.

The test should pin the full rect on 1280x720: x 0.125, y 80/1440, width 0.75, height 640/720. It should also check that a CameraFitter configured as 960x640 at 100 pixels per unit produces the identical rect. I'll create the fitter on an inactive GameObject and set its fields before activating it, so its setup runs with those values.